Converting a point-table CSV to device JSON goes wrong when one slave's lines are not contiguous, for example when a meter1 line comes after a meter2 line. Every point should end up under its own slave and keep its own report rule (report type, change range, cycle time). The round trip should return the rows grouped slave by slave.

The round-trip test writes a CSV whose rows are already grouped by slave. It converts the CSV to JSON and back with ConvertJsonToCsv, then expects the same lines. That never exercises a slave that reappears later in the file. The converter probably builds slave entries by comparing each line with the one before it. If so, a repeated slave either becomes a second entry or pulls its point into the wrong group, and its report settings may attach to the wrong place. The fix belongs in the converter: find an existing slave by node and name and add to it, instead of starting a new one whenever the name changes.

To pin this down, I move the meter1 "current" row, which uses report type 1 with change range 5, to after meter2's "temp" row. The expected output is meter1's two points, then meter2's three points, then pump. Each row must keep its own formula and report fields, so a mixed-up report rule shows up as a mismatch.